When a SQL view is cloned, its conditions sometimes end up linked to the wrong original condition. Anything that relies on the old-to-new condition ID map can then point at the wrong condition. This happens whenever DateLastChanged values tie or do not reflect the cloning order. Each cloned condition should map exactly to the condition it was copied from.

Right now the clone path saves the new view and then builds viewConditionMapping by pairing two lists by index. One list is the original view's conditions read from tQQSQLViewConditions for model.SQLViewId. The other is obj.tQQSQLViewConditions. Both are ordered by DateLastChanged, and pairing stops at the shorter count. Equal timestamps, or timestamps that do not follow the order the clones were made, silently misalign the pairs. A count mismatch drops entries. Picking a stronger sort key, such as ordering both sides by SQLViewConditionId, would still rest on an ordering assumption.

Each cloned condition object still carries the SQLViewConditionId it was read with until SaveChanges assigns a new one. So before context.tQQSQLViews.Add(obj) I can capture a dictionary from each condition object to its current id. After saving, I read the new id off the same object. This relies on those ids being the originals at that point, which I should confirm for this clone path. The same index-pairing appears in two other repositories, one using lowercase entity names, and needs the same fix. A test should clone a view whose conditions share DateLastChanged and check that every original id maps to its own copy.